Dialogs in the two-factor and account flows show raw resource keys, such as "AuthenticationCodeHasBeenSent" or "WrongCodeTitle: RetryDialogMessage", instead of readable text. Users should see the real English messages, and the tests should check those messages rather than the key names.

Right now the two-factor test waits for "** answer 1", then asserts the output contains "** Success: AuthenticationCodeHasBeenSent". After setting TwoFaCode to "wrong", it polls for "RetryDialogMessage" and asserts "** WrongCodeTitle: RetryDialogMessage". That means the test view prints resource key names where text belongs, and the test pins that broken behaviour. Once the strings resolve to real English, the assertions have to expect the resolved text. That is "Your authentication code has been sent." under the "Success" title, and "Wrong code" as the title with "The code you entered is not valid. Please try again." as the message.

The polling condition needs care too. It should wait for the new title text "Wrong code", not the old key, or the loop would time out before the assert. The account suspension test in another file changes in the same way. It polls for "has been suspended" and expects an empty title, "** : Your account has been suspended. Please contact us.", so the expected format must match that exactly. The tests should assert full "title: message" lines, so that a fallback to key names gets caught.